The item import creates new item business objects that it barely needs. One is created for every import batch and appears unused. Another is created and disposed every time a code's check digit is validated, which can happen once per imported record. This wastes resources on large imports. The import should reuse the business object it already holds, and behaviour should not change.

In `Salva`, a local `ItemNegocio` is built from `NumeroUnidadeNegocio` before the loop and disposed after it. I need to confirm that nothing in the loop body reads it. As far as I can tell, each item goes through `SalvaItem`, and that object is only constructed and thrown away. The check-digit validation works differently. After checking the length and parsing the first `tamanhoSemDV` characters, it opens a fresh `ItemNegocio` in a `using` block just to call `CalculaDigitoVerificador(numero)`. Every validated code therefore pays for constructing and disposing a business object, which probably means its data-access setup too.

I plan to delete the unused instance and call `this.Negocio.CalculaDigitoVerificador` directly. The class already keeps that member. I still need to confirm that `Negocio` exposes that method and is initialised before validation runs, including on paths that validate without going through `Salva`. The length and parse guards stay as they are, so short or non-numeric codes still return false before the digit is computed. A test should show that valid codes still pass, that codes with a wrong final digit are rejected, and that short or non-numeric codes fail early.